The debug formatter is hard to read in places because of cryptic names. The call-stack frames come in as unnamed tuples, so the pause-info code reads `Item1` and `Item2`. The multidimensional array walk uses `ix`, `r` and `d2`. The list of script classes in an object's hierarchy is called `seen`, which suggests cycle detection rather than an ordered base-first list. I want these names to say what the values are, with no change in behaviour. The formatter decides what the debugger shows for variables and frames, so readers need to follow it without decoding.

Right now `PauseInfo` takes `IEnumerable<(string, DebugSite?)>`. The frame projection reads `f.Item1` for the name and `f.Item2?.Start`, `f.Item2?.Length` and `f.Item2?.Line` for the position. It falls back to -1, 0 and 0 when there is no site. The tuple elements carry no meaning at the point of use. I'll name them `Method` and `Site` in the parameter type. Tuple element names are not part of the type identity, so callers passing unnamed or differently named tuples still compile. The fallbacks stay exactly as they are. I still need to check the call sites for anything that relies on positional names.

In the child enumeration for `Array`, the flat index `i` is decoded row-major into an index vector. The loop runs from the last dimension down, taking `r % GetLength(d2)` and dividing. `ix`, `r` and `d2` are opaque. `indices`, `rest` and `dim` match what the nearby comment already explains, for example that i = 4 in a 2×3 array gives [1, 1]. The arithmetic, the `MaxChildren` cap, the element type name and the `GetValue` call on the reused array stay the same. The reused buffer is fine because `string.Join` formats it before the next iteration overwrites it.

For script objects, the code builds a list by walking `BaseType` while `IsScriptType` holds. It inserts each type at position 0 so the base comes first, then enumerates `DeclaredOnly` fields per type. Calling that list `seen` misleads: it is never used to skip anything, it is the ordered hierarchy. Renaming it to `hierarchy` matches the comment above it. I considered rewriting the walk, for example collecting and then reversing, but that is a behaviour-adjacent change this pass doesn't need.

Other readability renames are going on alongside this, such as the editor's answer anchor and a misleadingly named string-scan flag. This file's changes are purely local renames, so nothing else here has to move. Existing tests should already cover this. I'd want them to pin down three things: frame names and the -1/0/0 fallbacks for a null site, the index labels for a small 2×3 array (position 4 reading "[1, 1]"), and field order for a derived script class with base fields first. Then the renames provably leave output unchanged.